The DirecTV SHEF plugin does what it should, but a few spots make the code harder to read and cause compiler warnings. The setup page property builds a throwaway local before returning it. The command sender stores the receiver's response body in a variable that is never used, and it names its URL string `well`. The event handler uses an underscore-prefixed name, which looks like a field, for a plain local. I'd like these tidied so names follow the usual conventions and the unused-variable warning goes away, with no change to the commands sent or the log output.

The plugin's setup property builds a new `SetupTv.Sections.DirecTV_SHEFSetup` on every access, assigns it to `dtvsetup`, and returns it. `SendDTVCommand` joins `"http://"`, `_receiverAddress`, `":8080/"` and the command into a string called `well`. It creates a `WebRequest` and blocks on `GetResponse`. Then it reads the whole body into `results`, which is never used. The event handler casts `tvArgs.channel` to `AnalogChannel` into a local named `_currentChannel`. On `StartZapChannel` it sends poweron and then a `tv/tune` command with `minor=65535`. On `StartTimeShifting` it sends poweron, and on `EndTimeShifting` it sends poweroff, logging each step.

None of this is broken. The issue is readability and noise. `results` is assigned and never read, which the compiler probably flags as a warning. `well` tells the reader nothing about what the string holds. The leading underscore on `_currentChannel` follows the same style as `_receiverAddress`, which looks like a field. That invites the reader to think the channel is shared state across events, when it is really scoped to one call.

I'll rename `well` to `url` and `_currentChannel` to `currentChannel` everywhere it's used. That covers the null check, the tune command, and the three log calls. I'll return the new setup page directly instead of going through a local.

For the response body, I could drop the read entirely and just dispose the response. I'd rather keep `sr.ReadToEnd()` as a bare call and discard only the variable. Draining the stream before disposal is the safest way to keep the request behaving exactly as before. It also means the existing comment about the body being read but unused stays true. Keeping the `using` blocks as they are preserves when the response and reader are disposed.

Edge cases are mostly about not changing behaviour. The null check must still return early for non-analog channels such as radio. The tune URL must still come out as `tv/tune?major=<n>&minor=65535`, because the comment's example with 202 documents that format. The log format strings and their arguments must stay identical apart from the variable name, so log output doesn't change. Because `_receiverAddress` keeps its name, there's no confusion between the renamed local and the real field. The setup property still returns a fresh instance on each access, as its comment says.

Nothing outside this file should need touching. The renames are all locals, and the property's signature and return type don't change. A test, if one exists or gets written, should pin down the strings `SendDTVCommand` builds for each event type, for example by recording them from a seam or a fake HTTP listener. Zap should produce poweron followed by the tune URL. StartTimeShifting should produce only poweron. EndTimeShifting should produce poweroff. A non-analog channel should produce nothing. A second check is that repeated reads of the setup property return distinct instances. Beyond that, a clean build without the unused-variable warning confirms the intent.